Three player-facing paths are not reliable or not pinned down. If the profile cannot be opened as a file, for example because a folder now sits where it should be, saving settings should still end on the error scene rather than crashing. After signing out and back in, a later sign-in that the controller screen did not ask for should leave the game's current gamer unchanged. At the ending, once play runs past 205 seconds, the narration that faded out before the credits must stay hidden and the ending scene must stay up. Each of these should be covered by tests.

The failed-save test covers only one failure mode today. It deletes the storage folder and writes an empty file in its place, then saves via Options, Audio, "< Back" and expects the error scene. A different failure is when the container exists but the profile path itself cannot be opened as a stream. I make the test a theory over both cases: in the second, I delete ProfileFile and create a directory with that name. That exception is probably of a different type from the missing-device case, so the save path's exception handling still needs a look to confirm it leads to the error scene.

For sign-in, the controller-select scene subscribes to SignedInGamer.SignedIn in its constructor and unhooks only when a sign-in it asked for arrives. If the gamer is already signed in when Start is pressed, the game moves on and that scene is left while its handler is still attached. After a later sign-out, a fresh SelectController scene appears. A plain sign-in then reaches the old handler, which can probably replace Engine.XboxGamer even though no scene requested it. I will unhook the handler in UnloadContent as well, and update the constructor comment to match. That is more direct than teaching the handler to ignore events after unload. Removing with a new delegate works because delegates compare equal on target and method. The test signs in, presses Start, waits for MainMenu, signs out, waits for SelectController, signs in again, and asserts that the returned gamer is not the same object as Engine.XboxGamer.

For the ending, the test currently stops as soon as EndGameScene is up. The scene's timeline probably depends on the music having started, so the test first waits until Engine.Music.WaitingForPlay is false. Then, on the game thread, it calls Update 208 times with a one-second elapsed GameTime, taking it past 205 seconds. It asserts that the scene is still the ending and that the single TypeWriterElement's Opacity is 0. The cause inside the ending scene still needs a look; my guess is that a later fade step brings the narration back.

Related tests elsewhere need the same care: a missing music track must not leave WaitingForPlay stuck, since the ending test now waits on it.